The IL hook events, such as the ones on bool3x3, pass the matching On hook delegate type as a type argument when they register or unregister a manipulator. That ties every IL event to a generated On type that has nothing to do with the ILContext.Manipulator being passed. Any rename, gap or mismatch in the On hooks then breaks the IL side. IL events should attach and detach manipulators on their own, with no reference to On hook types. Behaviour for callers must stay the same: the same targets, and the same way of adding and removing manipulators.

Today each IL event accessor on bool3x3 calls HookEndpointManager.Modify with a type argument such as On.Unity.Mathematics.bool3x3.hook_ctor_bool3_bool3_bool3 or hook_GetHashCode. Remove calls Unmodify with the same type argument. The first real argument is a MethodBase from GetConstructor or GetMethod, with Public, NonPublic and Instance flags and an exact parameter type array. The second is the manipulator value. The target method comes from that reflection lookup, not from the type argument. The type argument only names an On delegate whose shape matches the hooked method's signature, not the manipulator's.

The trouble is coupling. Every IL event names a type in the On namespace, so the IL layer can't compile without the matching On hook for every overload. Those names also have to stay in step: hook_ctor_bool_bool_bool_bool_bool_bool_bool_bool_bool has to exist exactly as spelled. The type argument also suggests, wrongly, that the value is an On-style hook. What gets passed is an ILContext.Manipulator that rewrites the body in place.

My plan is to call the non-generic Modify and Unmodify overloads. They take the same MethodBase and the manipulator as a plain delegate. The AuthenticationResponse accessors already cast value to Delegate, which suggests that is the parameter type these overloads expect. I'd rather drop the type argument than point it at something else, such as ILContext.Manipulator. A generic argument that only restates the value's type adds nothing, and keeping any generic form leaves the accessor tied to whatever that overload does with it. I keep the reflection lookups exactly as they are: same flags, same parameter arrays, same order, same use of new Type[0] for GetHashCode and ToString. That way each event still resolves the same constructor or method. The comment above the first add accessor describes the On type argument, so it will no longer match the code and is worth rewording.

A few things don't change, and I want to be sure of that. If a lookup misses, GetConstructor or GetMethod returns null, and the null goes into Modify just as before. I'm not adding a check here. Removal still depends on delegate equality, so a caller must pass the same manipulator instance to remove that they added. Add and remove still repeat the same lookup, so they resolve the same member. Overloads such as Equals_bool3x3 and Equals_object stay apart through their parameter arrays, not through the old hook type names.

This can't stop at bool3x3. The same generic call appears in the IL events for float3x3, AuthenticationResponse and WebHeaderCollection. Probably every other IL hook file is the same, so the whole set needs converting together. Otherwise some IL classes keep depending on On types. Static members, like createA1 which needs BindingFlags.Static, keep their flags. Only the type argument goes. After the sweep, I'll search for any remaining Modify< or Unmodify< in the IL namespace to catch stragglers.

A test should add a manipulator through an IL event, for example IL.Unity.Mathematics.bool3x3.ctor_bool, and check that it runs against the resolved constructor. It should then remove the same instance and check that the rewrite is gone. A second case should cover overload separation: a manipulator on Equals_object must not touch the Equals(bool3x3) overload. A third should show that removing with a different but equivalent delegate leaves the original in place. Ideally the IL event classes should also build with no reference to any On hook type.